In the reference-brix matrix editor, clicking a value cell opens a spinner, but the spinner does not start at that cell's value. It keeps whatever value it held before. If a user clicks a cell and presses Enter without typing, the cell quietly takes that leftover number instead of keeping its own. Confirming a cell unchanged should leave it unchanged.

Alongside the fix, the remaining property editors and the simulation controller's message list need automated coverage, so regressions like this one get caught. The message list should show only the message kinds its context menu lets through.

When a value cell in the matrix editor is clicked, the SubItemClicked handler records the row in mEditRow and calls lstVw.StartEditing with the numericUpDown1 control. Nothing sets numericUpDown1.Value from the clicked cell first. The spinner therefore still shows the value from the previous edit, or its initial value if nothing has been edited yet. Pressing Enter commits what the spinner holds, so a user who only meant to look at a value, or who confirms without touching the arrows, overwrites it. The cause is simply that the spinner is never seeded.

My fix is to seed the spinner from the cell's displayed text, e.g.SubItems[1].Text, right before StartEditing, so it appears already holding the right number. I could instead seed it inside StartEditing or in the key handler at commit time. But the first option touches the shared list-view editing path, and the second would still show the stale number while the user is looking at it. Putting it in this handler keeps the change local to the editor that has the problem.

Two edge cases need care. Setting a NumericUpDown's Value outside Minimum or Maximum throws, and a cell's stored value may not fit the spinner's range, so I clamp between the two bounds before assigning. Convert.ToDecimal on the cell text also relies on that text being a number in the current culture. That probably holds, because the text is written by the same editor, but the formatting path is worth a check.

The test for this editor should pin down the fix, not just that editing works. In the test data every Tank-based brix starts at 1. I click each row's value cell and press Enter, and only b's spinner is set to 3. The rows are ordered so that b comes last, which means a 3 left in the spinner cannot explain any result. The test then asserts that b holds 3, that a is present, and that every other row is still exactly 1.0. With the old code, the untouched rows would take the spinner's initial value instead.

While I am writing editor tests, I want to cover the other editors in the same test:
- Distribution: type and the two parameters.
- File: with no document folder yet, the path is kept whole.
- File list: Add goes through the file dialog.
- String vector: Add plus typing into the edit box.
- Enum vector: the checked drop-down is driven by a timer, because it is not a modal dialog.
- Date-time vector: row 0, since dates have no units row.
- Time series: row 1, next to the Init time.
- Brix vectors: whether the list dialog or the grid dialog appears depends on the templates offered, and the test checks that the second added name is made unique.

The new usings cover the value types these assertions read back.

I also want a test for the simulation controller's message list. A ProcessProgressed hook logs one warning, one information and one debug message through the process logger on the first report of each run. Triggering the menu's Opening lets me read the check state. By default warnings are checked and information is not, so only "Level low" should show. After I switch to information only, the next run clears the list and shows "Level read" followed by the completion note. Clear should then empty the list. A finally block restores both menu checks and unhooks the handler, so the test leaves no state behind for later tests.